Printing tab-separated text through this printing class does not produce clean columns. Cells with differing widths end up misaligned, so tabular output such as lists and reports is hard to read on paper. Text that ends with a line break also produces an extra empty line at the end. Each column should start at a consistent horizontal position, wide enough for its longest cell, and trailing line breaks should not add blank lines. Printed tables should look the way they do on screen.

Right now the constructor splits the text into Zeilen after turning CRLF into LF. When the text ends with a line break, Split returns an empty last element, so one blank line gets printed and counts against the page. In Dokument_PrintPage I already measure every tab-separated cell and keep the widest width per column in Breiten. I then pass those widths to StringFormat.SetTabStops and draw each whole line at once. Tab stops in GDI+ do not line up columns reliably this way, which is probably why the columns come out misaligned.

The cleaner fix is to use Breiten directly. For each line I split it on vbTab and draw each cell at a running x position, Spalte. Spalte starts at the left margin and grows by Breiten(i) after each cell. The StringFormat is then no longer needed, so its creation, SetTabStops and Dispose all go away. I guard the increment with i < Breiten.Count. The measuring loop should already have covered every cell, but the guard costs nothing. The widths include a trailing space from the measurement, which gives a small gap between columns. For the constructor I trim trailing LF characters before splitting. That also drops all trailing blank lines, which is fine for printing. Blank lines in the middle of the text are kept.

One edge case is a cell wider than the space left on the page. The code does not wrap or clip it, and that does not change here. The title and the pagination by ZeileNr and lineHeight stay as they are. A test should check that text ending in CRLF yields no extra line in Zeilen. It should also check that, for rows with cells of different widths, the second-column cells of all rows start at the same x position.